The casting-process business layer is cluttered with explicit casts on values that the data-access calls already return in the right type. Calls that come back from the casting-process data object are wrapped in redundant (DataSet) or (DataTable) casts, and one has extra parentheses around the whole expression. This is noise: it makes readers wonder whether the DAL returns something looser, and it triggers redundant-cast warnings in analysis tools. The wanted outcome is the same behaviour with the return values used directly, so the code says plainly what the data layer already guarantees.

Several methods in this BLL class build a DbParameter array, create a new dsCastingProcess, and hand back the result of a call on it: GetCastingOrderForReport, GetItemStockByID, GetMetalTransByID (the overload that takes a transaction), GetProcessNewForReport and GetProcessNewForReportNew. Each result is cast to DataSet or DataTable before it is returned or assigned. The methods' own return types, and the local DataSet variable in the first case, already match those casts. So the casts are only redundant if the DAL methods return those types or types derived from them, and that is probably the case. Presumably the other files in this change also tidy the DAL side.

The fix is to drop the casts and the extra parentheses and keep everything else as it is. I will not touch the unused local DataTable dt, the try/catch blocks or the parameter setup here. That is separate cleanup, and mixing it in would make the change harder to review. The key thing I have to confirm is the declared return type of each dsCastingProcess method. If any of them returns object or a base type, removing the cast stops it compiling. If one returns a derived type such as a typed DataSet, the cast was an upcast and removing it changes nothing. Either way the compiler will tell me, so a full build is the real check.

I expect no change in behaviour, because a cast to a type the value already has is a no-op at runtime. Existing tests or report screens that use these methods should keep passing without changes. If I add a test, it should only confirm that each method still returns a non-null DataSet or DataTable for a known ID or date range.